Calls to GC.KeepAlive across the VisualARQ Grasshopper type wrappers pass `this` through a redundant `(object)` cast. That adds noise and looks odd to readers. It should be written plainly everywhere, in the preview, bounding-box, type-description and native-call paths, with no change in behaviour: each wrapper must still stay reachable until its native work finishes.

In this file, `GC.KeepAlive((object)this)` appears at the end of the TypeDescription getter, the bounding-box getter over mPreviewGeometry, and both draw routines, the one that pops the model transform and the one that shades mMeshes. GC.KeepAlive already takes an object parameter, and the reference conversion is implicit, so the explicit cast does nothing. It just makes the call look unusual next to the explanatory comments. I drop the cast and keep each call exactly where it is. The position matters because it marks the point up to which the instance must stay alive, so moving or removing a call could let native state be finalized mid-call.

The same pattern shows up in the profile-id getters and in the style-table-id methods that call Module1.vadbGet…StyleTableId, so I apply it there too, and I should search the rest of the project for leftover casts. Behaviour is unchanged, so there is no new logic to test. A compile plus the existing preview and style-lookup tests should be enough.